The contract info page breaks when a token is unknown. The scrip lookup then returns an empty collection, and the page fails instead of just showing no details. Separately, with an odd column count the info table starts its rows at the wrong items, so the first row is misaligned. Unknown tokens should show nothing without an error, and odd column layouts should line up the same way even ones do.

After the lookup, the code checks only that `coll` is not null and then reads `coll[0].StrikePrice`. An unknown token gives an empty collection, not null, so that index fails. The comment already says the collection must hold at least one scrip, but the check does not enforce it. I add `coll.Count > 0` to the same condition. That way the empty case skips the whole block and shows nothing, matching the null case. I also reword the comment so it says an empty result is expected and what follows from it.

In the layout loop, an even `columns` starts a row when `valueCell % columns == 1`, which is items 1, columns+1 and so on. An odd count starts a row only when `valueCell % columns == 0`, at multiples of columns. With three columns, that breaks at items 3, 6 and 9 instead of 1, 4 and 7. Testing `(valueCell - 1) % columns == 0` for odd counts gives the same start positions as the even branch. I keep the parity split instead of merging the branches, because for `columns` of 1 the even-style test would never be true, while the new test is true for every item. The full-line reset sets `valueCell` to 0 so the next item counts as 1. That now opens a fresh row for odd counts too, so that comment loses its "even column count" qualifier. Tests should cover an unknown token giving an empty collection without an exception, three columns starting rows at items 1, 4 and 7, one column giving one item per row, and a full-line item followed by a new row.